The line-reading helper in the unit test project wraps its file reading in a try/catch that only rethrows. That is noise which hides the real behavior. Simplify it so a missing or unreadable file still surfaces as an error to the caller and the comparison fails.

Right now getFileLineList opens the file with a FileStream in FileMode.Open and reads every line through a StreamReader into a list. All of that sits inside a try block whose catch just calls throw. That catch adds nothing: any exception from opening or reading already reaches the caller. The comment inside the try even says so. So the construct only adds nesting and suggests handling that isn't there. I'll drop the try/catch and keep the body and comment at method level. Behavior stays the same, including that a missing first file fails the comparison.

I could also switch to using blocks so the stream is closed when ReadLine throws. As things stand, Close is skipped on an exception, both before and after this cleanup. I'm keeping this change to the cleanup only. Existing tests that compare files, plus one with a missing path, should still fail with the exception as before.